The better-value search in the Amadeus GDS session always accepts a cheaper result, even when taking it means rebooking segments into a different booking class. Some callers, such as an optimization evaluation, must never have segments changed. They need to run the same search and get "no better value" back whenever the only improvement found would rebook a segment. Existing callers must keep working unchanged.

FindBetterValueAsync switches to the pricing PCC, searches, and builds segRebooks. It then computes allRebooked, which, despite its name, is true as soon as a single segment gets a different, non-blank booking class. Past that point the method enters the "do not roll back" section, where madeChanges tracks committed changes. Callers that evaluate without wanting segment changes currently have no way to refuse such a result. I'll add an optional trailing parameter, allowSegmentChange, that defaults to true. Existing call sites and overrides keep compiling and behave exactly as before.

The check has to come right after allRebooked is known and before the first change is made. Returning FindBetterValueReturn.NoBetter(null) there leaves madeChanges false, so there is nothing to undo. Filtering the rebooking segments out of the result is not an option, because a partial acceptance would mix fares. An early return is the simplest way to be correct. The earlier PCC switch still happens. I need to check whether the normal NoBetter exits restore previousPCC, and whether this exit needs the same handling. The evaluation caller, probably OptimizationEvaluationAsync, has to pass false. Tests should cover three cases: with false, a result that rebooks one segment gives NoBetter and the booking stays unmodified; with false, a result that keeps every booking class is still accepted; and the default keeps the current behaviour.